After a user logs in, the library and training-set screens stop refreshing when the archive viewer reverts an item. Those screens subscribed to the refresh events at startup, and they should keep receiving them after any login so they show reverted data without a restart.

On login, this method sets the current user on OpController and SampleController. It then builds a fresh LibraryController and TrainingSetsController with the new CurrentUser. Each new instance gets its own RefreshEvent. Screens that hooked the old controllers' RefreshEvent at startup stay attached to the discarded objects. When the archive viewer later raises RefreshEvent on the current controllers after a revert, nobody is listening.

Rebuilding the controllers is the established pattern here, so I keep it rather than adding a user setter. I carry the existing RefreshEvent over in an object initializer, and fall back to a new ThreadedEvent<EventArgs> on first construction when the old controller is null. This probably needs RefreshEvent to have a settable accessor, which I still need to check. A test should subscribe before login and run the login off the UI thread, as the login screen does. It should then raise both events and assert that both handlers fire.